Saving a "someday" or "daymonth" logon rule on the admin add-rule page works even when no date has been picked in the calendar. The rule is then stored with a meaningless default date. The page should refuse to save, show "请选择日期！", and not report "成功增加登录规则！".

Today the add-rule handler copies the calendar's SelectedDate straight into LogonRegularValue. For "someday" it uses ToShortDateString, and for "daymonth" it formats it as "MM/dd". When the user never clicks a date, SelectedDate is DateTime.MinValue, so a junk value gets saved and the success message is probably still shown. The fix is to check each calendar against DateTime.MinValue before it is used, show "请选择日期！" through Messages.ShowMessage, and return early so nothing is saved. Each type's branch gets its own check, because each reads a different control: Calendar for "someday" and CalendarDayMonth for "daymonth".

The existing test already posts back to the add page to create rules, so I am extending it. It should post a "daymonth" rule with a title but no date selected. It should then assert that the response contains "请选择日期！" and does not contain "成功增加登录规则！". That pins down both halves: the error message appears, and no success message is reported.